For aligned-key functions (SixteenBitAlignedKey or EightBitAlignedKey), a PDO entry is only recognised if the first row with a matching name sits at the expected bit. If that first match is at a different bit, the rest of the table is skipped, so a later matching row is never found and the key fails to map. Every row should be checked.

Inside the loop over a table's rows, each row whose name equals pdo_name is tested. For the two aligned-key function types, I look up the key's index in auxiliaryKeyList and compare it with i.BitOffsetInByte. Today, when they differ, the code hits a break. That leaves this table's loop, and the search goes on with the next table. Several rows can share a name and differ only by bit, one per aligned key. So if the wrong-bit row comes first, the correct row later in the same table is never reached.

The fix is to skip only the row that doesn't match, with continue instead of break, and to correct the comment to match. This way a row at the right bit further down is still handled. Nothing else in the loop needs to change. A test should build a table with two rows of the same name, the wrong bit first and the right bit second, and check that the second row is picked. It should also check that a table with no row at the right bit still yields no match.